Routes, marks, tracks and other projected shapes need to be kept in the new object database and moved through the file importer and export bin. Today a shape can't be treated as a stored, named item by that code: there is no way to tell whether it has changed since it was last saved, and its points can't be walked in order without reaching inside it. Shapes should be storable, nameable and enumerable so saving and import/export work for every shape kind.

ProjectedShape implements only ISelectable. It keeps its points in mCoordinates, exposing Count and IndexOf, and every mutation funnels through OnModified, which raises ModifiedEvent. The database layer, the managers over it and the importer/exporter work with IStorable and INameable items, and a generic exporter wants to loop over a shape's points. So the shape has to declare those interfaces. The name part is probably already covered by the shape's existing Name, so INameable mostly needs declaring, though I still need to check that the members line up. IStorable probably expects a change counter. OnModified is the single choke point for changes, so I bump a long mVersion there, before the event fires. That way any handler that reads the counter already sees the new value, and I don't have to touch each mutator. The field is not marked NonSerialized, so a shape read back from a file keeps its count.

For enumeration I return mCoordinates.GetEnumerator() rather than copying the points. It's cheap, and the order matches the stored order. The catch is that changing the shape during a foreach probably fails in the underlying collection, so callers must not edit while they iterate.

Tests should pin three things. First, the version rises with each Add. Second, enumerating yields the coordinates in insertion order. Third, a route written to the database and then exported and imported comes back with its name and points intact.